The catacomb door frame leaves too narrow an opening. When a player carries a relic through a doorway, the relic, which trails its holder, can catch on the frame instead of following. The archway should be widened to about 2 m, while the frame keeps spanning the full cell and its height and thickness stay as they are.

The "CatDoorFrame" asset is three boxes. Two side pillars are each 1.8 wide, one flush with each edge of the c-wide cell, centred at -c + .9 and -.9. A lintel 1.4 wide and 1.4 tall sits centred at -c/2 near the top. The gap between the pillars is c − 3.6, and the lintel width matches it. That points to c being 5, which makes the doorway 1.4 m. That is roughly one body width, so a relic carried behind its holder has little clearance and probably snags.

I keep the frame filling the whole cell so it still lines up with the walls, and take the extra width from the pillars. Each pillar becomes 1.5 wide, centred at -c + .75 and -.75, which opens the gap to c − 3.0. The lintel has to grow to 2 wide so it still meets both pillars without a hole at the top. Its height, vertical position and the .3 depth stay unchanged. A check should confirm that the pillars and lintel still meet with no gap or overlap, and that a carried relic passes through a doorway without snagging.